When the world track swaps to a past track shorter than how far the present track has already played, the music should keep going instead of going silent. I want a regression test that reproduces this with a very short past track.

The buffer code seeks the active stream to worldTrackPosition, clamped to the stream's Length - 1. When the past track is shorter than the position reached in the present track, the clamp lands one byte before the end. That offset is probably not on a sample frame boundary, so the read from there likely misbehaves and the buffer stops being refilled. Clamping to Length - BlockAlign keeps the seek on a whole frame, and it still covers the normal case where the position is inside the track. The same clamp exists for both track0Stream and track1Stream, so I fix both. The end-of-track check after the read stays as it is, but whether it then rewinds or loops cleanly still needs a look.

The test uses a level whose past track lasts 0.1 s. It runs 30 frames, destroys the player to trigger the swap, and runs 120 more frames. Then it hooks BufferNeeded on the world track. It should pin down that currentInstance is 1 and that the buffer is still fed during the next 30 frames.